The travel list view model and its neighbouring pages are hard to read because of leftover naming and needless steps. Variables are called things like `sa`, `item` (a pointless alias of `args`) or `updatedWallet` and `removedContact` where they hold travels or transports. Results are parked in temporaries before being assigned, and casts are repeated where they add nothing. I want this code tidied so names say what they hold and the flow is direct. Behaviour must stay exactly the same: this is a readability cleanup only.

In the travel list view model, the creation handler first copies `args` into a local `item` and then casts `item` three times: to add it to `model` and to read its `ID` and `Description` for the `ImageButtonViewModel`. That alias carries nothing, since `id` is already read straight from `args`. `LoadData` awaits `GetTravels()` into `result` and only then assigns it to `this.model`. `Show` builds a `ShowTravelView` called `sa`, which says nothing about what it is. None of this is wrong, but it slows down anyone reading the code. The same kind of noise shows up elsewhere: loop variables named `me` and `va`, transport results named after wallets and contacts, and explicit casts passed to `setResult` or applied to `SelectedItem`.

My plan is to rename and inline without touching any control flow. I cast `args` directly and drop `item`. I assign the awaited result straight to `this.model`. I rename `sa` to `view`, which matches the `view`/`viewModel` pairing I'm also using in the hotel detail command. I keep the comment saying the add assumes `LoadData` has already set `model`, because that ordering risk is still there.

Dropping casts on `setResult(args)` and on `CountrySelectViewModel.SelectedItem` only compiles if those members already have the right static types. I still need to check `setResult`'s parameter type and `SelectedItem`'s declared type before relying on that. To confirm nothing changed, I'll run a quick manual check: create a travel, open it, delete it, and watch the hint come back when the list is empty. Any existing tests around save and delete should also still pass unchanged.